The allocator's shared batch of pending database updates goes by an unclear name, NSsvyAURiA, in the allocation code. The code that fills and runs the same batch calls it Builder. Two names for one buffer make it hard to see that the flag updates are only collected and run together at the end. I want one readable name used everywhere, with no change in behaviour.

In the allocation code, matches are not written straight away. The result of matchingDocumentBizLogic.UpdateFpPpflag or UpdateFpPpflagDZ is appended to a StringBuilder named NSsvyAURiA, and after UpdateFpPpflagDZ the in-memory pp_flag is set so the rest of the session treats the line as used. The coordinating view-model code creates that buffer as allocator.Builder. It appends import and export inserts, invoice and declaration flag updates to it. It then calls ExecuteSqlCommand only when the buffer's Length is greater than 0. It is unclear why the name NSsvyAURiA was chosen. Builder and NSsvyAURiA probably reach the same buffer, but I still need to check how FpAllocator declares them. Either way, a reader has to work out that they are one batch.

I'll give it one name, FlagResults, and use it in both places. Keeping Builder as a property over a renamed field would leave two names for one thing, so I'm not doing that. FpAllocator's declaration has to change too, and any other references elsewhere need a search; the compiler will catch any I miss. The name is a bit narrower than the contents, because insert statements go into the same buffer. Nothing else should change: the same strings are appended in the same order, and an empty batch still skips execution. A test should confirm that the executed SQL text, and the skip when nothing is queued, are the same as before.